The small section toggle button used in dialogs, and its two enums for open/closed state and drawing style, carry meaningless names: mpnh, mpnf and mpng. Code that reads or sets the button's Mode or Look becomes comparisons against mpnf.Advanced or casts to mpng, which says nothing about intent. This hurts the form code that grows and shrinks panels, the designer files and the UI tests that find the button by type. The control, its state enum and its look enum should get descriptive names. Behaviour and drawing must stay exactly the same.

The control is a small Control subclass with two properties. Mode says whether its section is Normal (closed) or Advanced (open). Look picks PlusMinus or Arrow drawing. Both setters call Invalidate. OnPaint draws a down arrow or a plus while Normal, and an up arrow or a minus while Advanced. The doc comments already explain all of this, but the type names mpnh, mpnf and mpng hide it at every use site. So I'll rename them to SectionToggleButton, SectionToggleMode and SectionToggleLook. Those names match the summaries and the "_smallButtonToggle..." field naming in the dialogs.

I'm keeping the enum member names and their order. Normal, Advanced, PlusMinus and Arrow are already clear. The designer file also sets Look through a numeric cast, (SectionToggleLook)(1), so reordering would quietly change which look those dialogs get. I'm not adding type aliases or obsolete shims under the old names. Every reference I know of is in source I control, so a clean rename is simpler than carrying two names.

The rename has to reach every reference. That includes the designer file's field declarations, constructor calls and Mode/Look assignments. In the dialog code-behind, the RequestDispatchingShowPanel and AreasSelectionShowPanel properties compare against the state enum, and so do the methods that show or hide _panelAutoSplayStrategy and _panelTargetAudienceAreas and adjust Height. The UI test that finds the button by generic type also needs updating. The designer file and the dialog code-behind refer to the types through an s3g qualifier or an unqualified import rather than BRASATRA.GUI. I should confirm they still resolve after the rename, and search the whole project for any remaining mpnh, mpnf or mpng, including resx entries that might store type names. The existing test already covers the behaviour: clicking the strategy toggle sets RequestDispatchingShowPanel to false and shrinks the form by the panel height. It should pass unchanged apart from the type name, which shows the rename didn't alter the toggle's behaviour.